The deployment setting classes don't agree on what their members are called. One calls the setting's identifier `SettingName`, another `AttributeName`, and the display and help text appear under `Label`, `CategoryText`, `HelpText` or `FriendlyName`, depending on the class. The application pool setting still reads its identifier through `SettingName`. I want every setting, including this one, to use the shared names for identifier, value type, display name and description. Anything that lists or validates settings should then treat them all the same way, and the text shown for the app pool keys must not change.

The app pool setting class derives its answers from the setting's identifier, which it reads as `SettingName`. Its value-type getter returns `bool` for `Enable32BitAppOnWin64Key` and `ManagedPipelineMode` for `ManagedPipelineModeKey`. Its description getter returns a resource string for each of those two keys and for `ManagedRuntimeVersionKey`. For any other key it formats `ApplicationProviderStringSetting` with the identifier. Its friendly-name getter does the same for the three keys and otherwise returns the raw identifier. Every comparison uses `OrdinalIgnoreCase`.

The base setting type is being consolidated so that the identifier is exposed as `Name`. Other settings are moving onto the same members: the validation setting now returns `base.Name` and uses `Name` in its range error. Other classes move to overriding `ValueType`, `DisplayName` and `Description`. This class is one of the places still reading the identifier under the older name, which probably no longer exists on the base. I could keep `SettingName` as a forwarding alias, but that would leave two names for one value, which is exactly what the consolidation is meant to remove. So I'll read `Name` everywhere this class currently reads `SettingName`.

Behaviour should stay exactly the same. The key constants, the case-insensitive comparisons, the order of the checks and the resource strings all stay as they are. The formatted fallback and the raw-name fallback now draw on `Name`. The value-type getter still has no branch for `ManagedRuntimeVersionKey`, so that key falls through to whatever the getter returns after its two checks, and I'm not changing that here. One thing still needs a look: I need to confirm that `Name` on the base returns the same string the constructor used to store in `SettingName`. If a subclass overrode `Name` differently, all three getters would change together. I also need to search the rest of the project for remaining `SettingName` uses and for overrides of the older member names, because those would stop compiling.

Tests should check each of the three keys in mixed case. The two typed keys should give `bool` and `ManagedPipelineMode`, and all three should give their resource description and friendly name. An unknown key should give the formatted `ApplicationProviderStringSetting` text containing the key, and its friendly name should be the key itself. That pins down that the rename altered no output.